The editor code is full of redundant casts and no-op expressions. Examples are casting projects to IElement before reading Name, casting elements to Element to reach Layout, `as string[]` on a ToArray result, and ToString on a string. The noise hides intent, so it should be removed without changing behaviour.

In this file, the method that rebuilds _ElementGroupNames calls Distinct().ToArray() on _VisibleElements.Keys and then applies `as string[]` to the result. The existing comment already says the keys are unique, and ToArray on string keys yields a string[], so the `as` does nothing. The null check after it could never fail because of the cast either. It also looks as if groupName is already a string, which would make `"Element" + groupName.ToString()` the same as plain concatenation. Dropping both keeps the label style name identical, as long as groupName is never null. If it were null, ToString would throw and concatenation would not, so I'd confirm its declared type before trusting that.

Across the project the same cleanup applies. Casts to IElement and `as Element` are removed where the static type probably already exposes Name, Layout or the variable methods. The cast to Element matters most: if the `as` returned null it would have thrown anyway. So I'd make sure XGUIElement really declares Layout and GetAllVariableInScope, which lets the compiler prove the casts were unneeded. I also remove the stray `p = ` assignment inside the skin-name Select lambda. A build plus a check that group names and skin names still list correctly is enough.